The remediation action given to a text style that differs from the standard has a name that suggests a safety guarantee it does not make. It should be named for what it actually does, which is updating the existing style in place. Behaviour must stay the same.

Both style-mapping builders here pick the action the same way. An empty diff list gives Skip, and any diff gives StyleRemediationAction.SafeNormalize. After that, StyleApplier.ComputeAllowedActions fills AllowedActions. In the text-style builder, IsSelected comes from HasHardDiff, so rows with only softer diffs get the action but start unselected. The "Safe" in the name overstates what the action does, since it just rewrites the existing style. The name also echoes StyleMapping.SetActionSafely, which is the programmatic setter that leaves UserExplicitAction alone. That is a different idea, so the two get confused.

I want a plain rename to UpdateInPlace, with no alias and no change to the selection logic. The explanatory comment gets the new name too. Alongside it, SetActionSafely becomes SetAction and its comments follow. The enum definition, ComputeAllowedActions, any switch on the action, and any place that stores or displays action names still need a look, because persisted settings might hold the old name. Tests should pin down three things: no diffs gives Skip, any diff gives UpdateInPlace, and the programmatic SetAction still leaves UserExplicitAction false.